When the player enters a block's inner grid, exits back to the parent grid, or crosses sideways into an adjacent grid, the grid manager's level stack is updated only after the player has already been placed and the camera has already refocused. As a result, the player arrival and the camera focus see a stale level stack. The level bookkeeping should already reflect the destination grid when the player arrives and the camera moves.

The three transitions all follow the same steps. They remove the player from `currentGrid`, call `AddObject` on the target grid, and then call `FocusOnGrid` on the `CameraController`. Only after that do they touch `gridManager`. For entering, that is `AddLevel(grid)`. For exiting, it is `RemoveLevel()`. For the sideways `SwitchGrid`, it is `RemoveLevel()` followed by `AddLevel(grid)`. Whatever runs during `AddObject` or `FocusOnGrid` and asks the grid manager about the current level probably gets the old top of the stack. That means the wrong depth or grid while the player is mid-transition. Whether `AddObject` or the camera actually query the manager still needs a look, but the ordering is wrong either way.

My fix is to move the `gridManager` update so it sits between removing the player from the old grid and adding it to the new one. I'm not reworking `AddObject` to push levels itself, because that would couple grids to the manager, and the per-transition rules (push, pop, or replace) stay where they are. The sideways replace keeps its remove-then-add pair and its comment. The checkpoint logic that follows is untouched. A test should move the player in each direction and assert that the manager's top level equals the destination grid at the moment the camera focus call happens.